The private helper in GameFinder that reads a string property from a JSON launcher manifest entry is named Text2. The name says nothing about what it does, and it makes the manifest-parsing loop harder to read. Give it a name that says it returns a JSON string value, with no change in behaviour, so maintainers can follow the code.

Text2 takes a JsonElement and a property name. It returns the string only when the property exists and its ValueKind is String, and returns null otherwise. The manifest loop calls it three times, for DisplayName, InstallLocation and LaunchExecutable, and checks each result with an `is not { Length: > 0 }` pattern. The trailing "2" hints at a second text helper but does not tell a reader what is different. I am renaming it JsonText so the source of the value is clear at each call. The doc comment already says exactly what it does, so the name should match it. This is a rename only. The body, the null-on-wrong-kind rule and all three call sites keep the same logic.

The same cleanup covers other unclear locals elsewhere in the code: `quiet` becomes stateMatches, `drain` becomes location, `auto` becomes upperName, and `q` and `failure` in GameTuner become title and reverted. Those should change the same way, with no change in what the code does. I still need to search the project for any other use of Text2 before renaming. No new test is needed. The existing finder tests should still pass, including the cases where a property is missing or not a string, such as a numeric InstallLocation that gets skipped.